Our integration tests reach straight into the test server's in-memory state (`TestServer.State`) to pay orders, publish releases, add ads, register projection devices and read back feedback. The tests therefore only work when the server runs in the same process and exposes those internals. The tests should instead drive the server the way the app does, over HTTP, asking the server to make these changes and report back. Then the server can be treated as a black box, and the tests check real behaviour across the network boundary rather than shared objects.

Today each test that needs the server in a given condition calls a method on `TestServer.State` directly. Examples are `PayOrder(order.orderNo)` returning a bool, `SetRelease(versionCode, name, fileName, installer)`, `AddAd(...)`, `AddProjectionDevice(...)`, and reading `Feedbacks.Last()["content"]`. That ties the tests to the server's internal C# types and to running it in-process. Everything else the app does already goes through `Url`, so these few direct calls are the only place where tests and server share memory.

The plan is one small helper on `TestServer`: `Call(name, body)`. It POSTs the body as JSON to `{Url}/test/{name}` and returns the `data` node of the answer as a `JsonNode`. A single generic entry point keeps the test side thin, and each test names its operation by string. I considered a typed wrapper per operation mirroring the old `State` methods, but that rebuilds the coupling I want to drop and adds a layer to keep in sync. A raw `HttpClient` held in a static field is enough, since one client is reused across calls.

In this file the conversions are mechanical. `payOrder` takes `{ orderNo }`, and its result is cast to bool for both the successful payment and the canceled one, where the pay must fail. `setRelease` gets `versionCode`, `versionName`, `fileName` and `installer`. `addAd` gets `type`, `start`, `end`, `image`, `bytes` and `jumpUrl`. `addProjectionDevice` gets `code`, `deviceType`, `ip`, `port`, `mac` and `name`. `feedbacks` returns an array whose last element's `content` I cast to string. For the device type I pass the number 1 as it would travel on the wire, in place of `(int)DeviceType.TV`. That is presumably the same value, but I need to confirm the enum before relying on it.

There are serialization edge cases. `PostAsJsonAsync` uses the web defaults, so property names go out camelCase. The anonymous objects here are already written in camelCase, and the server's test endpoints must bind exactly those names. Byte arrays such as the installer and the ad image serialize as base64, so the server side has to decode them. `DateTime.Now` goes out as an ISO string with offset, and the ad time window comparison must still hold after the round trip. The cast `(bool)` on `JsonNode` throws if `data` is missing or null, while `(string)` gives null. That is acceptable, because a failing test is the right outcome there, though the message will be less direct than before.

Other places need the same treatment. The login tests use `ScanQrCode` and `IsSignedOut` on `State` and should move to `scanQrCode` and `isSignedOut`. The server needs the matching `/test/...` endpoints, each wrapping its answer in `data`. Once nothing touches `State`, I should check whether any test still depends on in-process state before the server can be started separately.

The tests themselves barely change in what they pin down. The order must stay unfinished until the pay call succeeds. A canceled order must reject a later payment and leave the user a non-member. A release with the same version code gives no update, while a higher one does. Only the ad inside its time window is returned. A projection code resolves to the registered address. The logs feedback content starts with the expected prefix and ends with the escaped file name. What they now also pin down is that each of these states can be set and read purely over HTTP.